Two store UI tests check too little. The gold store test never checks that the tutorial arrow stays hidden when no tutorial is running. The filter-scroll test passes if the grid or draggable panel has moved at all. It does not check that filtering to the vanity tab scrolls down into the list, or that going back to the first tab scrolls to the top. The tests should pin down both behaviours so regressions show up.

Today the store test presses `_filterButtons4`, waits 1 second, and then only asserts that the `Store/_uiGrid` or `Store/_uiDraggablePanel` local position differs from zero. That is loose. Any movement passes, including a jump past the end of the list. The test also never checks the return trip to the first filter. The vanity items come after the potions, so filter 4 should leave `store._scrollBar.scrollValue` somewhere in the range 0.01 to 1. Pressing `_filterButtons0` should bring it back to exactly 0.

Reading the scroll bar value through the `UIStore` component the test already fetches is more direct than comparing transform positions. It is also independent of which object the panel happens to move. I'm raising the wait to 1.5 seconds so the scroll can settle before the assertion.

In the gold store, the view builder now deactivates each row's `_tutorialArrow` and comments that it shows when the tutorial points at the row. The gold store test should therefore assert that no `StoreGold/...` path ending in `_tutorialArrow` appears in the "show" dump outside a tutorial. A regex over the dump catches any row's arrow.